The four amulets can be picked up from the third floor's choice drop and are listed in the main menu, but holding one does nothing. Their descriptions also promise flat attribute bumps ("Vigour +1.", "Endurance +1." and so on) that the game never applies. Each amulet should give a real passive effect while it is held. Vigour should add health, guard should add defense, haste should make the player move faster, and wits should shorten skill cooldowns. The amulet modal should preview that passive by name, and each description should state the effect truthfully. Without this, choosing an amulet is an empty decision.

Right now the item master table lists the amulets 7511 to 7514 as ItemType.Amulet. Each has DefaultMaxCount 1 and Rarity 2, and a Desc naming an attribute raised by one. Nothing links them to any stat change, so owning one is cosmetic. The knight's shield bash, the large potion, the long sword and the chain mail sit in the same table and are not part of this.

The game already has a way to express persistent stat changes: StatusTemplate rows with ChangeParam entries. The control tables use it for "Run" with MoveSpeedRate, and they will use it for the ward's "Control_Warded" with HurtDamageRate. So I want each amulet to name a status through its Passive field, and I want holding the item to apply that status. Building a separate amulet-stat system would duplicate this. Writing bonuses straight onto the player would bypass the status pipeline that the totals are probably computed from.

I'll write four StatusTemplate rows under "Item": ItemVigour, ItemGuard, ItemHaste and ItemWits. ItemVigour is HealthUp with Amount 10, and ItemGuard is DefenseUp with Amount 5. ItemHaste is MoveSpeedUp with Rate 0.2, and ItemWits is CooldownRate with Rate 0.8. Each has one param, so a small tuple array projected with Select keeps it compact. The DisplayName equals the Name, because the amulet modal's preview shows the passive by that display name ("Vigour", "Haste"). I need to check how MoveSpeedUp treats its Rate: the test expects 1.2 times the speed to three decimal places, so 0.2 has to be additive to a base of one. CooldownRate at 0.8 should multiply cooldown lengths, so it gives "20% sooner". The descriptions get rewritten to match the real numbers.

The edge cases are about timing and uniqueness. The passive has to appear when the item is added by any route, whether AddItem, a drop pick-up or a swap in the modal. It presumably has to disappear when an amulet is swapped out or removed. DefaultMaxCount stays 1, so one status per amulet never stacks. Applying the status probably happens over a frame or two after the inventory changes, so the tests should run a couple of frames before checking. I also need to confirm that the status ids don't collide with existing ones and that the "Item" table group accepts a StatusTemplate sheet.

Other files have to change with this. The ItemTemplate type needs a Passive field if it lacks one. The code that tracks held items must add and remove the status. The amulet modal has to look up and show the passive's DisplayName for the highlighted choice, and the main menu stays as it is.

The tests should pin down the following. Adding guard raises TotalDefense by 5 and leaves TotalHealth unchanged. Choosing vigour from the drop then adds 10 health on top. The modal's text contains "Vigour" for the first choice and "Haste" after moving down. Haste scales MoveSpeed by 1.2 within tolerance. Wits shortens a skill's cooldown, checked after backing out of the menu and adding 7514.